When the price-alert monitor's periodic check fails, for example because loading alerts from the database throws, the exception escapes the timer callback unhandled. That can crash the process and leaves no log entry. A failing check should be logged, and monitoring should continue on the next tick.

Right now StartMonitoring creates a Timer whose callback is an async lambda awaiting CheckAndTriggerAsync. Because the timer's callback delegate returns void, that lambda is async void. Any exception thrown inside CheckAndTriggerAsync therefore escapes onto the thread pool with nothing to observe it. In .NET that usually brings the process down, and at best it goes unnoticed. The existing comment already admits the timer doesn't catch it.

I'll wrap the await in a try/catch inside the lambda and log through _logger.LogWarning, passing the exception and its message, in the same Chinese-language log style the service already uses. I won't stop or dispose the timer, so the next CheckInterval tick simply retries. That is the right behaviour for transient database failures. I'm catching here rather than inside CheckAndTriggerAsync because this callback is the async void boundary. The _isMonitoring guard and timer scheduling stay as they are. A test should make alert loading throw, then confirm that a warning is logged and that a later tick still runs.